The COM interop declarations for the scan control set their InterfaceType and TypeLibType attributes with bare numbers such as (short) 2, 0x1040 and (short) 34. A reader cannot tell what these mean without looking them up. They should be spelled out with the framework's named enum values, and the metadata the attributes produce must stay exactly the same.

Today ScanCtrl is marked InterfaceType((short) 2) and TypeLibType(0x1040), and ScanCtrlClass is marked TypeLibType((short) 34). The values are correct, but they are opaque. The 2 is ComInterfaceType.InterfaceIsIDispatch. The 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). The 34, or 0x22, is FCanCreate (0x2) combined with FControl (0x20). The sibling declarations _DScanCtrl (4112, which is FDispatchable | FHidden) and _DScanCtrlEvents (4096, which is FDispatchable) use the same numeric style. I am converting them together so the whole set reads consistently. I am also changing the _DScanCtrl doc comment so it says InterfaceIsIDispatch instead of "InterfaceType(2)".

I prefer the enum-typed attribute constructors over keeping the numbers with explanatory comments. The enum names document themselves, and the compiler checks them. The risk is picking a flag combination that does not add up to the old value. So I check every OR against the original number, and I touch no GUIDs, ComSourceInterfaces strings or class interfaces. A useful test reads each attribute through reflection and asserts that its Value equals the previous raw number, which shows the emitted metadata has not changed.